The reflection helpers use misleading local and parameter names. RefSetPropertyVal holds a PropertyInfo in a variable called field, and SearchField takes a flag called parentSearch while its own doc comment speaks of a "searchUp walk". Readers are misled. The names should match what they hold, and behaviour must stay exactly as it is.

RefSetPropertyVal looks up a PropertyInfo through GetProperty and keeps it in a local called field. It sets the value only when the lookup succeeds and returns it either way. That name makes a reader think fields are involved. SearchField's doc comment describes the searchUp walk over each BaseType, but the parameter is named parentSearch, so the comment and the signature disagree. I'll rename the local to property and the parameter to searchUp. Everything else stays as is: the null check, the SetValue call with a null index, the return value and the loop over BaseType.

SearchField is private, so its callers in this class just pass the flag positionally. Only callers passing it by name as parentSearch would break, and the compiler will catch those. The same tidy-up of misleading names is going on in the sibling helper files. No new test is needed beyond the existing ones still passing, because nothing observable changes.